Two problems in the record/playback bar. Dragging the start or end flag button can push the start flag past the end flag, or too close to it. Hovering the record view can also hit-test against a cached record that no longer belongs to the current set. Flags should keep at least one button-width apart, and stale hits should not happen.

In the drag handler, the spacing check compares buttonFlagEnd.Location.X with buttonFlagStart.Location.X. Those are the positions before the move, but btn.Location is then set to endLocation. So the check validates the old layout, not the one being applied. One drag step can cross the flags or bring them closer than buttonFlagStart.Width. I'll compute the gap from the proposed positions instead: use endLocation.X for whichever flag btn is, and the current location for the other flag. This keeps the existing guard and its threshold. It adds no separate branches for start and end. The parent-bar bound check stays as it is.

In the hit test, recordCache is checked before the scan, but only for null and for whether location falls in its rectangle. I'll also require that szRectangle still contains it. Probably the collection can be rebuilt while the cache keeps an old entry, and a stale cache would wrongly report "not changed". If the cache is missing, the scan runs and sets isChanged as before. Tests should drag each flag toward the other and confirm it stops one width away. They should also confirm that a hover after the record set is replaced finds a fresh record.